The shared enumerations this sources code depends on use new member names. UnitsType now names hertz as Hz and seconds as s, and the DitherControl value for "no preference" is now DoNotCare. Code that still uses the old names (Hertz, Seconds, DitherControl.Auto) no longer builds against the updated definitions. The sources class should build again and behave as before. Dither control should still start in the no-preference state, and the center frequency, next-center hint, span and fast-frame interval ranges should still report hertz and seconds.

Today the sources class builds its DitherControl cell with DitherControl.Auto as both initial and default value. Its range-changed handlers call setNumericRange with UnitsType.Hertz for cellCenterFrequency, cellNextCenterFrequencyHint and cellSpan, and with UnitsType.Seconds for the fast-frame interval. Each handler first reads m_notifiesEnabled atomically with an Interlocked.Exchange of the field with itself and forwards only when it equals Enabled. The enum members were renamed across the codebase. Sibling code now writes UnitsType.Hz, UnitsType.s and DitherControl.DoNotCare, and the ACPR code toggles between DoNotCare and On where it used to use Auto. So these references are stale.

The fix is a mechanical rename in place: Hertz becomes Hz, Seconds becomes s, and Auto becomes DoNotCare in the cell constructor. I will not add aliases or casts for the old names. The rest of the project has already moved to the new names, and keeping two spellings for one unit would bring the inconsistency back. The notify guard, the dependency wiring on ditherControlCell and its DitherControlUpdate function stay as they are. Only the enum tokens change.

One thing needs checking. DoNotCare is probably the same "let the hardware decide" mode that Auto was, not a new mode with different behavior. DitherControlUpdate and anything that switches on DitherControl, in this file and elsewhere, should still handle it that way. Saved states that hold the old name as text may also need a look. I also need to search the rest of this file and other projects for leftover Hertz, Seconds, Auto, DBM and similar names, since other files are being updated too. A test should check that a fresh ditherControlCell reports DoNotCare as its value and default, and that a range change on the center frequency, span and fast-frame interval cells passes hertz or seconds units when notifies are enabled and does nothing when they are not.